The special-object tests never cover the wood work bench. Nothing checks that, once built in level b02, it takes a tool from the stock when clicked, that a worker carries the job out, and that finishing it yields two wood. A regression here would go unnoticed. A test should pin down this exchange.

The test class already drives level b02 with Start, Click, StepUntil, Obj, Get and Res, so a new case fits alongside the raft test without new helpers. The bench is built in b02, so I can start there and give the stock two tools with ResourceManager.Instance.ChangeResource. Clicking "WorkBenchWood" should switch its ObjectLevelObject BalanceID to "WorkBenchWoodWorking". At that point one tool is used and one is left, which shows the cost is taken at the start and not at the end.

The payout probably needs a second click once worker1 is back home. So I wait on IsAtHome before clicking again, then step until wood reaches 2 and check that tools fell to 0. I start with two tools rather than one on purpose. The leftover tool after the first click proves exactly one is consumed per job, and the final 0 shows the second job's cost was taken as well.